In the UI test helpers, BoxDismisser's Dismissed count is unreliable. It counts a message box as dismissed whenever xdotool exits cleanly after sending the key. The window may still be open, though, so a test asserting on that count can pass without the box really closing.

Separately, dialogs opened through the answer helper are left for the finalizer to clean up, and the finalizer cannot free a window from a thread other than the one that owns it.

Dismissed should count only windows that actually went away, and each answered dialog should be released properly once the test is done with it.

Right now Run searches for visible windows whose name matches m_Title. For each hit it sleeps, calls Xdotool with "windowfocus … key …" and reads back the exit code, then bumps Dismissed if that code is 0. A zero exit code only means xdotool ran. It says nothing about whether the keystroke closed the box. So I want to check the outcome itself: after the 700 ms sleep, search again, and count the window only if its id is no longer in the results. That means pulling the search into a small Search function used both for the loop and for the recheck. Once that's done, nothing uses the ByRef exit-code parameter on Xdotool, so I'm dropping it rather than leaving a dead optional argument.

One edge case: if a second box with the same title appears, it gets a different id, so the Contains check on the original id still holds. If the box just takes longer than the sleep to close, it won't be counted this time. The next loop finds it again, though, so a retry happens naturally. The title pattern also matters now, because an empty pattern like the one the ImAP test uses would probably match far more windows than intended. That test probably wants an anchored title like "^SchedLib$".

In the dialog helper, after EndInvoke I'll dispose xDialog through pOwner.Invoke so it happens on the UI thread that owns it. A test should pin down that Dismissed goes up only when the box really closes.